The device log records need to read their own columns when a row is loaded through the shared base entity, but the base class only offers column-name variants that subclasses cannot override. I want single-row setter hooks that device records can specialise, with sensible base defaults.

Right now the base entity in TalsaTix.DatabaseManager.Entities exposes setters such as SetLogTipusFromRow(dr, column), which take an explicit column name and assign through DataRowValue.GetRowValue. Code that loads a row has to know the column names itself, and a device record whose columns differ has no way to step in. I am adding virtual one-argument overloads for Id, DatumIdo and LogTipus. In the base they forward to the existing two-argument forms with "ID", "DATUM_IDO" and "LOG_TIPUS", so current behaviour stays the same for plain records. I am also adding an ADAT_STRING hook whose base body does nothing, because the base record has no such column.

I prefer this to making the two-argument methods virtual, because overriders then own the whole read and not only the name. Callers that pass a name keep working unchanged. Whether the device subclasses already declare same-named methods that now need the override keyword still needs a check. A test should confirm that the base defaults read the expected columns and that calling the ADAT_STRING hook on the base leaves the object unchanged.